When I filter the diagnose-type grid with the auto-filter row and press the toolbar send button, it sends every record in the bound list, including rows the filter hides. It should send only the records the grid currently shows after filtering, so users act on exactly what they see.

Right now toolStripButton2_Click checks grv_Main_Diagnose_Type.RowCount > 0 and then casts grd_Main_Diagnose_Type.DataSource straight to List<EorrorRecordsReturnBE>. The guard counts the rows the view shows, but the list being posted is the whole underlying collection. The filter never reaches the payload, and the existing comment already admits this. The fix is to build the list from the view itself. I walk indices 0 to DataRowCount - 1 and call GetRow(i). DataRowCount counts only data rows, not group or filter rows, so it is a better bound than RowCount. I use OfType<EorrorRecordsReturnBE>() to drop anything that isn't a record rather than risk a bad cast.

The RowCount guard stays as it is, and so does the fid projection into anonymous objects, so the JSON shape does not change. The outgoing comment needs rewording to match the new behaviour. A test should set a filter that hides some rows and confirm that only the visible fids are posted. A second test should confirm that with no filter the full set is still sent.